Several identifiers in the Players class carry spelling mistakes. The coroutine that asks the master to acknowledge a deal is spelled with "Acknowlegement" and "Maser". The coroutine that resends played cards ends in "Asyc". A local counter for cards played is spelled "countofCardsplayerd". These typos make the networking code harder to search, read and review, and new code tends to copy the wrong spellings. Please correct the spellings so the names read as intended. Gameplay, network messages and the "NUMBER_OFCARDS_PLAYED" property key must stay exactly as they are.

The deal flow calls StopAutoDeal, hides the deal panel through playerUI, and then starts the coroutine GetAcknowlegementOfDealFromMaser. That coroutine keeps sending the deal request until isDealAcknowledged is set. When a hand is played, the code stores the cards in custom properties, clears isMyTurn, and starts AskForAcknowledgementFromMasterAsyc. Inside that coroutine a local, countofCardsplayerd, reads the existing "NUMBER_OFCARDS_PLAYED" value, adds _cards.Count, and writes the total back. None of these names is part of a network contract. They are ordinary C# identifiers, so fixing them is purely a readability change.

I'll rename the two coroutines to GetAcknowledgementOfDealFromMaster and AskForAcknowledgementFromMasterAsync, and the local to countOfCardsPlayed. Each coroutine is started with a direct method reference inside StartCoroutine, not by a string name, so the compiler checks every call site. I'll update both declarations and the StartCoroutine calls that go with them in this file. I should still search the project for any string-based StartCoroutine or StopCoroutine that names the old spellings, and for any Invoke by name. Those would fail silently at runtime rather than at compile time. The methods have no access modifier, so they are private, and other classes probably cannot call them directly.

I must not touch the "NUMBER_OFCARDS_PLAYED" key, even though its spelling is also odd. Other clients and the master read that key, so renaming it would break counts across players. The same goes for the isDealAcknowledged and isTurnAcknowledged flags and the doc comments, which stay as they are. Behaviour should not change at all. A reasonable check is that the project compiles. Beyond that, a deal still retries until acknowledged, and after a two-card play on a stored count of 4 the property reads 6.